The test setup that launches with a given amount of money, plays a run and opens the upgrade menu is copied into several test classes. One of these classes also needs to seed extra saved values, like owned weapons, before the relaunch. I want one shared way to reach the upgrade menu with optional extra saved state, so the steps cannot drift apart between test classes.

Today MenuTests has a private static OpenUpgrades(int money). It calls Play.Launch, relaunches with Money set, starts a run, goes back to the main menu, taps UpgradeShop and runs the engine for 1.1 seconds. SlipTests repeats those same six steps inline in two tests. The weapon-nine test cannot call the MenuTests helper: the helper is private, and that test also writes Weapon1 to Weapon7 inside the relaunch callback, and the helper has no way to accept that.

I'll move the sequence onto the shared Play class as OpenUpgrades(int money, Action change = null). The relaunch lambda will set Money first and then invoke change. With that order a caller can also override Money if it ever needs to. Keeping the helper private and copying it into SlipTests would just move the duplication, so I won't do that. The MenuTests callers, including OpenCoinShop, switch to Play.OpenUpgrades. The SlipTests bodies shrink to a single call with the same money values. The tests themselves should keep passing unchanged. That they still pass is the check that the shared helper does exactly what the inline steps did.